Several registry-reading helpers in the nortanex namespace use variable names that mislead readers. The base key handle is called "secure…", though it is just the HKEY_LOCAL_MACHINE root opened in the 64-bit or default view. In the helper that decides whether signature changes are allowed, the local that holds the "allowsignaturechange" value is named as if it meant "disabled", which inverts its meaning. Please rename these so each name says what the value is. Behaviour, registry paths, value names, defaults and return values must not change. The goal is readability and fewer misreadings during maintenance.

These helpers share one pattern. Each picks a registry view: Registry64 when the process is 64-bit (IntPtr.Size equals 8) or when PROCESSOR_ARCHITEW6432 is set, and Default otherwise. It opens the LocalMachine hive in that view into a local called securebaseKey, then opens "SOFTWARE\\EltaLor" read-only and reads one value. In some helpers the base-key open sits inside a try with an empty catch, followed by a null check. In the two version-reading helpers it is opened directly. The "secure" prefix describes nothing about what the key is. It is simply the HKLM base key, so I am renaming it to hklmBaseKey everywhere it appears.

The more important problem is in the helper that reads "allowsignaturechange". The local is called isSigChangeDisabled, yet it holds the raw value of allowsignaturechange. It defaults to 1, falls back to 1 if conversion throws, and the method returns false when it equals 0. So a value of 1 means change is allowed, and a value of 0 makes the method return false. Read literally, "isSigChangeDisabled == 0 → return false" suggests the opposite of what happens. Naming the local allowSignatureChange matches the registry value it mirrors, and the comparison then reads naturally: when allowSignatureChange is 0, the method returns false. I am leaving isPendingReboot alone, because its name already matches its use, and the same goes for suffixType and packageInRegv.

I considered pulling the repeated view-selection and base-key opening into a shared helper, since the same block appears at least five times. That would change structure, exception behaviour and key lifetimes. For example, the version helpers open the base key outside any inner try, so an exception there is handled differently from the other helpers. I also considered wrapping the keys in using blocks, which would change when Close runs on some paths. The request is purely about naming, so I am keeping the control flow exactly as it is and touching only identifiers. Consolidation can be a separate effort if it is wanted.

The edge cases are mostly about not altering anything by accident. Every reference to the old name must be replaced within its method, including the Close calls on both the early-return and fall-through paths, and the OpenSubKey calls. Because these are method-local variables, a missed reference would fail to compile rather than silently bind to something else, unless a field with the same name exists. That is worth a quick check across the file so a stray reference does not resolve to a field. String literals must stay byte-for-byte: the subkey path, "osaeu" and "allowsignaturechange".

Nothing outside these methods should need to change, since the renamed identifiers are locals. I will still search the project for any other use of securebaseKey or isSigChangeDisabled. Similar code elsewhere would probably benefit from the same naming for consistency, but that needs a look rather than an assumption.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. With allowsignaturechange absent, 1, or non-numeric, the method should return true. With it set to 0, the method should return false. With the EltaLor key missing entirely, it should return true. The pending-reboot helper should return true only when its value is 1, and the suffix helper should still return 99 when the key cannot be opened. Running these before and after the rename confirms that only names changed.